The GXComponent is not usable from outside its assembly. Its interface is internal, several of its members refer to types that no longer fit the component, and it lacks some operations that callers such as the test-set tool window and automated tests need. These include converting a single test case to and from XML, getting a procedure's key from its name, and listing a procedure's parameters by name. Please make the component public and complete, so these callers can work through the factory-provided IGXComponent instead of reaching into internals.

Today the component class has XML helpers for test sets only. It looks procedures up through Artech.Elderen.Common.Objects.Procedure.Get on UIServices.KB.CurrentModel. It can return a procedure key from an integer id, and it builds parameter collections in retrieveProcedureParameters. The interface it implements is internal. It still declares a KBObjectKey overload for the name lookup, plus execution methods that take TestCase and UPT, which callers no longer go through. I am turning IGXComponent into a public partial interface with a slimmed-down surface, and the class has to supply what that surface and its new callers expect.

For single test cases I add convertTestCaseDataToXML and loadTestCaseDataFromXML. They delegate to XMLComponent in the same way the test-set pair does, which keeps all serialization in one place. The XMLComponent side of these methods still needs checking. For the key lookup by name I return the EntityKey from Procedure.Get(...).Key, which matches the existing int overload and the interface's change from KBObjectKey to EntityKey. That lookup probably throws a NullReferenceException when no procedure has that name, the same as retrieveProcedureData does now. I keep that behaviour rather than add a different failure mode here. retrieveParameters(string) is a thin alias over retrieveProcedureParameters, so there is one real implementation. I also drop usings that nothing references any more, such as MetadataLogComponent, Artech.UI, Entities and Enclosing.

A test should open a sample KB and get the component from Factory.getInstance().getIGXComponent(). It should resolve Increment and CheckAnswer by name and confirm that their ids and parameter lists round-trip through a saved and reopened test set. A case-level XML round trip should also keep names, modes and null values.